When the test driver runs the real game several times in one test process, each finished run keeps its songs' sound sources. Every game gets 256 sources, so later runs can run out. A finished run should release its audio so that runs can continue one after another.

The driver builds a game, adds itself as a component with the script enumerator, calls game.Run(), and then rethrows any captured error before returning the driver. The driver is returned, so the game and its Gameplay stay referenced after Run ends. The songs held in Gameplay._song keep their sound sources, and the comment I'm adding notes that all games have 256 of them. Repeated drives in one process probably use them up and audio then fails in later runs.

Right after Run returns, and before the error is rethrown, I stop the MediaPlayer and dispose each song in d.Gameplay._song. Doing it at that point means cleanup also happens on runs that fail. I stop playback first so a song isn't disposed while it is still playing. I should still check that Gameplay and _song are always set by the time Run returns, even when a script fails early. A test should drive the game many times in a row and check that audio still works.